The shared data-controls library and its helper classes have been renamed from the Swil prefix to Brironex. This payroll business-logic class still refers to the old namespace, data-row types and conversion and JSON helpers, so it no longer builds against the renamed library. Please bring it in line so it compiles and behaves exactly as before. Salary-head criteria validation, gross and net salary calculation, rounding and loading a monthly salary record should be unchanged. Only the names it uses should change, and they should match the rest of the solution.

This class handles monthly salary entry. It validates the transaction header through `blValidData`. It fetches the max attendance month, gross salary and leave balance through stored procedures. It checks each salary head's gross-salary criteria, works out basic, gross and net pay with rounding, and deserializes a saved record into `MonthlySalaryModel`. Every one of these paths touches the old names. The `using` directive imports `SwilDataControls.DataSets`. The typed rows `drSalaryHeadTrn` and `drSalStructureDtl`, and the dataset `dsPurchase`, are written fully qualified under `SwilDataControls.DataSets` in casts and `foreach` declarations. Scalar results go through `SwilConvert`, and JSON goes through `GeneralClass.SwilJsonConvert`.

The library now exposes these under Brironex names. The other business classes in the same effort, for accounts, purchase and receivable, are switching to `BrironexDataControls`, `BrironexConvert`, `BrironexDataSet` and `BrironexDataRow`. This file has to follow or the build breaks. Nothing about payroll logic is wrong. The need is purely that the referenced identifiers have moved.

I could keep the old spellings with a namespace alias or `using SwilConvert = ...` style aliases at the top of the file. That would shrink the edit, but the file would then disagree with its siblings and keep a name that no longer exists anywhere else, which is confusing to anyone who searches for it. The fully qualified casts would also still need the alias to resolve. A direct rename of every reference is mechanical, matches the other files, and leaves nothing behind. I will not touch any expression, comparison or message key while doing it.

The main risk is silent behaviour drift, not compile errors. The criteria checks depend on `ToInt16` of `CriteriaType` and `Criteria`, and on `ToDecimal` of `CriteriaValue`. The stored-procedure wrappers depend on `ToInt64` and `ToDecimal` of whatever `ExecuteSPReturnId` or `ExecuteSPReturn` hand back. I should confirm that the Brironex conversion helpers treat null, DBNull and empty strings the same way the old ones did. The code guards `CriteriaType` against `DBNull` but not `Criteria` or `CriteriaValue`. The same goes for `BrironexJsonConvert.DeserializeObject`: the header JSON has its brackets stripped before deserializing, so that helper must still accept a bare object. These points still need a look in the library rather than an assumption from me.

Beyond this file, other business classes across the solution probably carry the same references and have to be swept in the same pass. Project references should point at the renamed assembly. A solution-wide search for any remaining "Swil" identifier is the quick check, along with the `GeneralClass` namespace hosting the JSON helper.

Tests should pin behaviour across the rename. The criteria codes 0 to 5 should keep meaning <, >, <=, >=, == and != against gross salary. Per the existing comment, code 2 with value 15000 must fail for gross 15001. A failing head must get `ModeForm` 2 and make validation return false. Rounding should prefer ceiling when `RoundOfToNext` is set, even if `RoundOfToPrev` is also set. A stored monthly salary record should round-trip through the loader with its header, detail rows and advance details populated, and `PKID` taken from `PKInvID`.